The signing library can still sign a PDF in place, and the sales module can still write a fiscal archive with its signed file list. Nothing in the product should create these. The service only has to check PDFs and fiscal archives in the format that the JET tool reads. The creating side should be removed so that only verification remains. The tests must still prove that verification accepts good files and rejects altered ones.

Today `SignePDF` reads the PDF as Latin-1 and checks that it starts with "%PDF-". It finds the last `startxref` offset, builds a `PDFSigne` element with size, digest and timestamp, signs it with `Signe`, and appends `MarqueurPDF`, the XML, the offset and `%%EOF`. On the sales side, `CreationArchiveGrandTotalPeriode` zips the files and refuses duplicate names. It lists each file with `Nom`, `Taille` and `Empreinte` under `ArchiveFiscale`, signs the list with `VegaSigneXML.Signe`, and stores it as `signature.xml` through the private `Ecrit` helper. I want only the verifiers to remain. That means deleting both writers and `Ecrit`, which has no other purpose. I also need to confirm that no caller in the project still uses them. The `Empreinte` helpers, `FichierSignature` and the PDF marker stay, because verification depends on them. `Latin1` and the regex probably stay too, but I'll check whether any using directive becomes unused.

The tests relied on these writers to build fixtures, so they need their own small builders that produce exactly what the checkers expect. For the archive, that is the listed files plus `signature.xml`, carrying size and base64 SHA-256, signed with the journal key. For the PDF, it is a "%VegaSigneXML:" line with the signed size and digest, followed by the last startxref value and `%%EOF`. The builder's marker text has to match the marker the checker looks for. The tests should pin down two things. A freshly built archive or PDF verifies as valid. A file changed or appended after signing does not.